The settings validator for the Cogineer/EPLAN options still goes through the old message-lookup helper and the old way of reading project settings. Both are being retired across the client, alongside the move from the old user-access service to the current-user context. The validator should read the target project, macro project and configuration names from the project settings and return its warnings and file-not-found errors from the client's own resources. The checks and their outcomes must stay exactly as they are, so users see the same localized messages for the same inputs.

Today the validator has four checks. The EPLAN installation location must be non-empty, end in ".exe" and exist on disk. The target and macro project names must be non-empty, end in ".elk" and exist. The configuration name only has to be present. Each failure returns a message from LanguageConversion.GetMessage, keyed by names such as Warning_EplanWrongType or Error_File_Not_Found. The file-not-found message also takes the offending path as an argument. The three project-based checks read their value with project.GetSetValue<string> under the keys TARGET_PROJECT_NAME, MACRO_PROJECT_NAME and CONFIGURATION_NAME. A valid value returns string.Empty.

The need is a migration, not a behaviour fix. The helpers this class calls are being replaced across the client. Another control in the same effort moves from UserAccess.HasPermission to ICurrentUserContext.HasModulePermission. So I switch message lookup to Properties.Resources.GetString and setting reads to project.GetProjectSetting<string>. I keep every resource key and setting key exactly as they are, and I keep the order of the checks. I could wrap the old calls in a local adapter, but that keeps the retired dependency alive in this class, so direct calls are cleaner. I leave the explanatory comments alone; they still describe what File.Exists does and why the configuration name is only checked for presence.

The main risk is the formatted message. Error_File_Not_Found is called with the path as a second argument, so I still need to confirm that Properties.Resources.GetString accepts format arguments and fills the placeholder the way the old helper did. I also need to confirm that every key used here exists in the client's resource file, with the same translations. A missing key would probably come back null or as the key itself, and callers that treat any non-empty result as an error could then behave differently. For settings, I need to check what GetProjectSetting<string> returns for an unset key. The string.IsNullOrEmpty guard covers both null and empty, so either is fine, but an exception would not be. Other callers of GetSetValue and LanguageConversion in the client probably need the same treatment, and I will look for them.

Tests should pin down each branch. An empty value, a wrong extension, a missing file and a valid existing file should each return their expected localized message, and the valid case should return an empty string. A missing file should produce a message that contains the path. The three project checks should read the right setting key, which I can verify with a stub project that returns distinct values per key.